The test coverage for message signing with a trusted timestamp is split and inconsistent. The end-to-end signMessage test checks only a detached, DER-encoded message and reads the timestamp from whichever unsigned attribute comes first. A separate signer-level test covers the attached PEM case, but it drives the signer directly with its own TSA and expects a SHA-1 message imprint, ignoring the hash configured in settings.ini. I want one test that runs an attached PEM message with a trusted signing time through the real request path and checks the timestamp against the configured hash.

Today SignMessageTimestampsWithTheHashFromSettings sends signMessage with only the thumbprint and a Trusted signing time. It decodes the result as detached by passing the pushed content into the ContentInfo, and takes UnsignedAttributes[0] as the timestamp token. It then validates the token against host.Tsa.Certificate and compares the imprint with SHA-256 of the signature value, which is the settings.ini timestamping-hash-algorithm of 1. Separately, MessageSigner_AttachedPemWithTsa_HoldsTimestampToken in SignerTests builds a MessageSigner by hand and asserts a SHA-1 imprint. That assumption does not match the configured hash, and that test is probably stale.

Rather than fixing the SHA-1 expectation in the signer-level test, I'll move its attached PEM checks into the host-level test. That way the format, the detached flag and the hash are all covered through the same request and settings the application really uses, and there is one source of truth for the expected algorithm. The request will ask for detached = false and format = CryptoMessageFormat.PEM. The test then reads the pulled file as ASCII, asserts that it starts with the BEGIN CMS armor, strips the armor and base64-decodes it into a plain SignedCms. It also asserts that the embedded content equals what was pushed, because an attached message must carry it.

I won't trust the attribute's position. The token will be selected as the single unsigned attribute with OID 1.2.840.113549.1.9.16.2.14 (id-aa-signatureTimeStampToken), so the test also fails if there are duplicates. This needs System.Text for Encoding. With the signer-level test gone, SignerTests no longer needs its OID constant or its BouncyCastle Tsp and System.Security.Cryptography usings. In CertificateTests, I'll drop the local Random alias and use TestCertificates.Random directly.